The file holding the concrete graphics-pane requests, such as UpdateGraphicsForObjectRequest, also defines the abstract RequestBase that every request derives from. That mixes the shared foundation of the request queue with its specific uses, which makes the file harder to navigate and the base type harder to find. The base request type should be defined on its own, apart from the concrete requests. Its behaviour, visibility and namespace must not change, so that request queuing, processing and scene updates work exactly as they do today.

RequestBase is internal and lives in GARSALIA.GraphicsPanes. It provides the NextRequest/PrevRequest links of the doubly linked list, RequiresSceneUpdate with a protected setter, and the Pane set in the constructor. It has a default DoesRequestPassObjectFilter that returns true, a virtual Enqueue that queues itself on an NQueue<RequestBase>, and an abstract ProcessRequest. Its GetGraphicsForObjects helper returns an empty list for null input. It also calls GetOrAddTrackedGraphicsEntitiesForObject before checking TranslatorSet.CanTranslate, so an untranslatable object still gets a tracked entry but adds no entities. Nothing about this needs fixing. The problem is only where the class lives.

I'm relocating the class unchanged rather than reshaping it. Its subclasses, probably ActionRequest among them, resolve it by name within the same namespace. Keeping it internal, in GARSALIA.GraphicsPanes, with identical member signatures and access levels avoids touching any derived request. The new home needs the usings the class relies on, at least System.Collections.Generic for List and IEnumerable. It also uses nullable annotations on NextRequest, PrevRequest and the objs parameter. I need to check that the nullable context there matches this file's, or add a #nullable enable, so no new warnings appear. I'll also check that the usings left in this file are still needed, and tidy the blank line left after the namespace brace.

A clean build proves most of this. Beyond that, existing request tests should still pass. A focused test should pin down two things: GetGraphicsForObjects returns an empty list for null input, and an object the translator cannot handle still ends up tracked but contributes no entities.